In the DAO `FillData` methods, `limit = 1` is not applied when results are sorted or shuffled, so callers get the whole list back instead of one row. Any positive limit should trim the result after ordering, so that `limit = 1` reliably returns at most one element.

Right now `FillData` in `Cocina_utensilio_gastronomia_adecuacion` sorts or shuffles, then trims only when `limit > 1 && limit < datosTmp.Count`. A limit of 1 only truncates on the Find path. The doc comment even says so. When a caller passes a comparison or `isShuffle` with `limit` 1, the check skips the trim and the full sorted list comes back. That looks like an off-by-one, since callers probably expect "top one after sort". The same guard sits in the `Situation_card_discovery`, `Mission` and `Mission_data` DAOs, so I'm changing all four to `limit > 0` and updating each doc comment to match.

I'm keeping the guard as a bound check rather than adding a special case for 1. Zero and negative limits still return every row, and the `< Count` check avoids a bad `RemoveRange`. Tests should cover these cases. Limit 1 with a comparison returns the single smallest item. Limit 1 with shuffle returns one item. Limit 0 and -1 return everything. A limit at or above the count returns everything.